When a skill is granted through AddSkill, an on-hit or on-melee-attack skill is created and initialised but never fires, because the character never registers it. Skills granted this way should trigger on hits and melee attacks exactly like skills switched on through TogglePlay.

Right now AddSkill raises skillS.l and, only when skillS.ins is null, instantiates the prefab. Either way it then calls Init. The character dispatches hit and melee events through skillOnHits and skillOnMeleeAtks, and AddSkill never adds the new instance to either list. So a SkillOnHit or SkillOnMeleeAttack obtained this way stays silent, and it probably only works when it goes through TogglePlay.

The fix is to register the instance right where it is created, inside the null branch, with one type check for each list. Putting the check there means a later level-up call, which reuses the existing instance, does not add it a second time and double-fire it. I'm not moving the registration into Init or routing through TogglePlay. TogglePlay probably handles enabling and disabling as well, while AddSkill only needs the registration. I still need to check how TogglePlay registers so that a skill passing through both paths is not listed twice. A test should add such a skill twice and confirm it appears in its list exactly once.